The doc comments in the reports test class are wordier than they need to be. They spell out setup and mechanism: a synced game with a saved line-up and an action log, and page content streams. Shorten them to say only what is tested and what the helper returns, so they stay accurate if the setup or the PDF reading changes.

The class summary on ReportsTests says the reports come from Factory.CreateReport for a synced game with a saved line-up and an action log written as the ticker writes it. The summary on textOf says it reads strings from the page content streams, one a line. Those details describe how the fixture is built and how the text is pulled out. They probably go stale whenever the setup or the extraction changes, and the method bodies already show them.

I'm trimming the class summary to name the Reports menu PDF reports and Factory.CreateReport for a ticked game. I'm trimming textOf's summary to "the strings the pages of a PDF show, one a line." That keeps the one-a-line output, which callers depend on, and drops the mechanism. Only comments change, so no test behaviour changes. The Collection("SelectedGame") attribute and the textOf signature stay as they are. Nothing new needs testing; the existing tests should simply still build and pass.